Several precision time-span and number routines misbehave. When trailing fractional digits are optional and all of them are zero, formatting still writes one stray zero, though the code intends to write nothing. The TryParse path for precision time spans throws FormatException or OverflowException on bad or out-of-range input instead of returning false. Very large day counts can wrap around without being reported as failure. Multiplying precise floats can give the result the second operand's format provider. All of these should behave predictably: clean output, no exceptions from a Try method, reliable overflow detection, and a consistent format provider.

In the fractional formatting branch, lastNonZero comes from LastIndexOfAny over the optional digits. When every optional digit is zero, it is probably below baseIndex, often -1. The current expression adds one to the maximum of baseIndex and lastNonZero, so nextIndex becomes baseIndex + 1 and one zero is appended. That contradicts the comment, which says nothing is appended because nextIndex equals baseIndex. I want to add one to lastNonZero before taking the maximum. Whenever lastNonZero is at or after baseIndex, the result is unchanged, so only the all-zero case changes. A test should format a value whose optional fraction is all zeros and check that no extra digit appears. It should also check that a value like .1200 still prints as .12.

The time-span TryParse calls ParseAndRemoveFractionalSeconds directly, and that helper can throw FormatException or OverflowException. A Try method should not leak those. I'll catch exactly those two, set precisionTimeSpan to PrecisionTimeSpan.Zero, and return false. I won't use a blanket catch, so real bugs still surface. Ideally the helper would have a non-throwing variant, but it is used elsewhere, and catching here is the smaller change. Further down, the wrap check compares the sign of wholeDays * 86400 with the sign of wholeDays. An unchecked product can wrap and still keep the same sign, so that check misses some overflows. Dividing the product back by 86400 and comparing it with wholeDays catches every wrap. Zero days passes, and the division itself cannot overflow. Tests should cover malformed strings returning false, and a day count large enough to wrap to the same sign being rejected.

In PreciseFloat.Multiply, a and b are cloned and may then be swapped. The result is built from a.m_formatProvider after the swap, so it can take b's provider. I'll capture a's provider before cloning and swapping, and use it for the result. A test should multiply operands with different providers in both size orders and confirm that the result always carries the first operand's provider.